In the post-match modal, the success branch stores the president's localized "buy a new player" message in a local variable called `cash`. The name wrongly suggests a money value, so readers can misread the code. Rename it to describe what it holds, without changing behaviour.

When the response reports success, the handler fetches the localized string "Staff/Staff_modals/Heres amount to buy a new player." and replaces its "[amount]" placeholder with the fixed text "10M<sprite=4>". After a one-second `LeanTween.delayedCall`, it passes the result to `PopStaffModal` for the PRESIDENT. The local holding that text is named `cash`, yet it holds the full modal sentence, not an amount. Together with the comment saying the amount is hard-coded rather than taken from the response, the name makes it easy to assume the variable carries a currency figure. I will rename it to `message`, which matches how it is used as the modal body.

This is a pure rename within the block: the declaration, the `Replace` call and the lambda capture all change together. The lookup key, the substituted text, the delay and the later `MarkEventAsCompleted` call stay exactly as they are. The variable is local, so nothing outside this method refers to it. A test only needs to confirm that the president modal still shows the same text.